The gold box tests in GameTests repeat the same three-line setup each time they move the game to a particular warning-timer frame: set "warningtimer" one below the target, call timers, then call goldbox. Those repeats, spread across two tests, hide what each test is checking. It also makes it easy to get an off-by-one value wrong, because the number written is never the frame the test means. Tidy the tests so each step reads as "run the gold box at frame N". Behaviour and assertions stay exactly as they are. Also drop any import the file no longer uses.

Right now TheGoldBoxComesIsJudgedAndGoes and AMissedGoldBoxCostsALifeAndPlaysAHitSound drive the gold box by hand. Each step sets "warningtimer" to 29, 99 or 149, then calls _SmallBasicProgram.timers() and _SmallBasicProgram.goldbox(). Since timers() runs before goldbox(), it probably increments the counter, so the frame goldbox actually sees is one higher: 30, 100, 150. The tests therefore write numbers that are one less than the frames they care about. That is the real readability problem, beyond the duplication.

I'll add a small private static helper next to the other helpers at the bottom of the class, before Field. It takes the target count, sets "warningtimer" to count - 1, and runs timers then goldbox. Each call site then names the frame it means, GoldBoxAt(30), GoldBoxAt(100) and GoldBoxAt(150), and the "-1" lives in one place with a doc comment explaining it. I'll keep the helper as a plain wrapper around timers and goldbox instead of setting the counter directly and calling only goldbox. Skipping timers() would change what the tests exercise, since anything else it does on that frame would no longer run. The helper fits the existing static Set/Get style.

The player-position setup between steps stays inline, because it differs per test and is the thing under test. All assertions stay the same: lives "3" plus the ding sound, lives "2" plus a hit sound matching hit[1-4].mp3, and "warningtimer" back to "0" at the end. The GraphicsWindow using alias looks unused in this file. I'll remove it and check that the build still passes, since a stray reference would show up there. Both tests should pass unchanged afterwards, which confirms the refactor kept the same frames.